When a test script presses a button that is on screen but disabled, such as Trivia's Submit before any answer is picked, the harness should say plainly that the press did nothing because the button is disabled. Scripts should not act on the press or leave the outcome unclear. The Trivia test should also check that Submit can't be pressed at the start of a round.

The Trivia script runs "show", then "press Submit" before Start (which reports "no button Submit is shown"), then "press Start". It never presses Submit while Submit is visible but disabled. The screen dump after Start already lists "[Submit] disabled", so the test knows the state. Nothing yet checks what a press does in that state. I want the harness to answer that press with a line saying Submit is disabled, next to its other replies for lines it cannot act on, such as "no button … is shown". The menu tests cover those other replies.

In the Trivia script I add one more "press Submit" right after "press Start". The assertion on shows[1] then has to cover everything from "no button Submit is shown" and the StartGame analytics line, through "sound: select", to "Submit is disabled". The select sound probably comes from the Start press, not the Submit press, but it still needs a check. The extra line also moves every later step by one, so the expected game loop after it needs checking too.